In the volume settings code, the music and SFX volume setters copy their slider argument into a local variable that does nothing. This adds clutter and makes readers look for a reason the copy exists. Both setters should use the parameter directly, with behavior unchanged.

Right now SetMusicVolume and SetSFXVolume each assign sliderValue to a local float sliderVal and then use that local three times. It goes to mixer.SetFloat after Mathf.Log10 and scaling by 20, to PlayerPrefs.SetFloat, and to the matching field on manager. The copy changes nothing, because a float parameter is already a value. So the local is just noise, and the near-identical name invites someone to mix up the two.

I'll drop the local and pass sliderValue straight through in both methods. The mixer keys, PlayerPrefs keys and manager fields stay as they are. I considered pulling the shared body into one helper keyed by parameter name, but that's a bigger refactor than this cleanup needs. This is a pure cleanup, so existing behavior, including what Log10 does at a slider value of zero, stays as it is. A test, if any, should only confirm that the mixer, prefs and manager receive identical values before and after.